In the exception-aggregation code of the data-cell measure class, boolean locals such as flag3 and flag tell a reader nothing. They should carry names that state the condition they test, so the setter's no-op check and the getter's null case read clearly without changing behaviour.

The setter compares the requested mokuExceptionAggregationType with this.aggregationType and stores the result in flag3. Only when the two differ does it cast getMeasure() to MokuFormula and switch the formula. The comment above explains that setting the current mode again is a no-op, but the variable name says nothing of that. In getExceptionAggregationMode, flag is true when aggregationType is null, and the method then returns null. I am renaming these to unchanged and noAggregation so each condition reads as what it means. Inlining the comparisons into the if statements would also work. I prefer named locals because they keep the existing structure and act as documentation next to the comment.

This is a pure rename, so the comparison, the negation and the branches stay exactly as they are. Other files in the same pass likely get similar cleanups, and I should check that they are also behaviour-neutral. Existing tests should keep passing. If there is none, one should pin two things: setting the same aggregation type twice switches the formula only once, and a null aggregationType gives a null mode.